Every config entry that should keep its place in the settings list has to pass two things to the bind helper: an order number and a separate flag saying that the order counts. The flag says nothing the order number doesn't already say. It clutters every call, and if someone forgets it, the order is quietly dropped and the entry ends up out of place in the config manager. Passing an order number should be enough to sort the entry. Entries that pass no order should stay as they are today.

Right now each setting in this section that is bound through config.BindConfig passes both hasOrder: true and order: order++. That covers PackCapacity, the capacity granted by Gleipnir's Fetter, SummonScalePercent, SummonFullSize, SummonAggroRange, SummonHealthPercent and SummonDamagePercent. The Pack Howl section follows the same pattern for its radius, HowlSeconds and the two damage percentages. The flag is always true wherever an order is given, so it carries no information. The only thing it can do is go missing, and then the order is silently ignored. That hazard is the real reason to drop it.

I'll change the helper so that supplying an order is what marks an entry as ordered. Then I'll remove hasOrder from every call site and keep order: order++ exactly as it is. Keeping the flag and defaulting it to true would be the smaller edit, but the redundancy and the way to switch ordering off by mistake would both remain. Taking the parameter away is better: any call I miss will fail to compile instead of misbehaving. How the helper currently turns hasOrder into the entry's display order still needs a look, so that the new version produces the same result from the order value alone. Calls that pass no order at all must still produce unordered entries. That probably means treating the order as optional rather than giving it a default number.

BindPerRank takes ref order and is called right beside these binds. It probably forwards to the same helper, maybe with hasOrder inside it, and that needs checking too. Every other section across the project that passes hasOrder has to be updated in the same pass. Nothing else in these calls should move: the keys, defaults, bilingual descriptions and AcceptableValueRange bounds, such as 1 to 20 for PackCapacity and 10f to 200f for SummonScalePercent, stay as they are. The order++ sequence stays unchanged as well, so entries keep their current positions.

A test should bind a small section both ways. Entries given an order should carry that same order in their metadata, in the same sequence as before. An entry bound without an order should carry none. A check that the acceptable ranges still come through unchanged would also catch a named argument being dropped by mistake during the cleanup.